Writing a null value to an OnlinePatch setting in the database does not make that setting count as absent. Afterwards, a read with a default should return the default and TryRead should report no value, so that a cleared setting acts like one never written.

The test writes OnlinePatch.TestValue twice and reads back 6, and it already checks that TryRead fails for a name that was never stored. There is no case for clearing a setting. Right now a null passed to Write<string> probably ends up stored as an empty or literal value, or it fails in the conversion. Then Read with a default and TryRead see something there. I want a null write to leave the setting with no value, either by deleting the row or by storing a real database null. Either way, the read paths must treat null as missing and not try to convert it to int. The write side should check for null before it formats anything. Converting the null to a string is exactly what turns it into a false value.

The test should write 5 and 6 as it does now and then write a null string. After that, Read with a default of 7 must return 7, and TryRead<int> must return false. The int variable active moves up so it can be used for that TryRead. After this the test goes on with the communication-process checks that already use active. I still need to check how TryRead and Read with a default handle a DBNull coming back from the query.